Two problems with the FiveM server module. Restarting from the panel shuts the server down but never brings it back up; it should come back on its own. Separately, settings whose name already carries its own command word, such as "set steam_webApiKey" or "sets banner_detail", get an extra "set" in front when server.cfg is written. That makes a broken line, so the value never takes effect.

When the console prints "[Console] Goodbye!", ServerReadyShutdown calls Kill() no matter why the server is stopping. Kill() probably moves the state away from Restarting, so when the Exited handler runs it sees an ordinary stop and does not start the server again. I want the restart path to keep its state. So while State is ApplicationState.Restarting I kill the underlying ApplicationProcess directly and leave the state alone. In every other case the handler still calls Kill() as it does now. The null-conditional matters because the process may already be gone. It is worth checking how the Exited handler acts on Restarting, so that it really does start the server again.

In WriteConfig, every config value is written as "set " + key + value. Some keys, like the Steam API key's "set steam_webApiKey", hold their own command word, and the config class comment even admits the extra "set" gets added. A setting name with a space in it is taken to hold its own command, so it gets no prefix. That rule is cheaper than tagging each setting. The comment in the config class needs to be brought in line with this. A test should check two things. The written server.cfg contains `sets banner_detail ""` on its own line while still writing `set sv_hostname` as before. And after a Restart call the server returns to the running state.